When building the command text fails, the command still gets marked as unchanged. A second build call then skips the work and uses cleared text and parameters, and only the first attempt reports the failure. A failed build should leave the command marked as changed, so every later call builds again and reports any failure again.

In both build branches of this OracleClient command code, `this.Changed = false` runs unconditionally once the build block ends. The comments say so outright: the flag is reset even when a build fails. On the next call the changed check sees false and takes the else path. That path works from whatever partial or cleared state the failed attempt left, and the error is not raised a second time. The first branch's comment says a repeated call then returns true. The second branch's comment says only the first attempt reports the failure.

The fix is to reset `Changed` only when `result` is true and leave it set otherwise. I'm not rolling back the cleared text and parameters. Rebuilding from scratch on the next call replaces them anyway. I'm also not adding a separate "failed" flag, because `Changed` already means "needs building." I still need to look at whether the else branches rely on state that a failed build might leave half-registered, such as the `RegisterParameter` call on `sqlContainer`. Tests should cover two cases. Two consecutive calls against a failing build should both return false. A successful build followed by a second call should still skip rebuilding.